The file-data repository over the T_FILE_DATA table creates a database command in every method and never releases it. This covers counting rows, looking up a path, selecting old entries by date, update, insert, delete and vacuum. The commands stay alive until garbage collection, so native statement resources and locks can linger on a connection that stays open for a long time. That matters most during long scans and before a vacuum. Each command should be released as soon as its method finishes, with query results, return values and behaviour unchanged.

Every public method in this repository calls con.CreateCommand(), keeps the command in a local variable, sets CommandText and parameters, executes it, and returns. Nothing ever disposes the command. SelectAllCount and SelectByKey run one statement each. SelectByLimitDate runs a limited ordered query. Update, Insert and Delete reuse a single command across a foreach over the items, resetting CommandText on each pass. Vacuum issues "VACUUM". The connection itself looks long-lived, held in a field. So each call leaves behind a command object that holds a prepared statement until the finalizer runs. With a provider like SQLite that can keep statements open, and it can get in the way of operations such as VACUUM that need the database quiet.

The smallest correct fix is to declare each command with a using declaration, so it is disposed when the method's scope ends. I prefer that to wrapping each body in a using block, because it leaves the method bodies and their indentation untouched. I also prefer it to adding explicit Dispose calls, which would miss the paths where an exception is thrown. In the loop methods the command is created once, so disposing at method end keeps the current reuse across items. For SelectAllCount the scalar is cast and returned before scope exit, so disposal happens after the value is read. Any data reader opened in SelectByKey and SelectByLimitDate probably needs a look too. If a reader is not itself disposed, it should be closed before the command goes away, and readers may deserve the same treatment. Using declarations need C# 8 or later, so I need to confirm the project's language version. Other repositories in the project probably follow the same pattern and should get the same fix.

A test should run each method against a real database and confirm the results match earlier behaviour. It should also check that a vacuum right after inserts, updates and deletes succeeds without errors about statements still being in use.